The five metering-input validators (Chopper, Pmsm, Thyristor, Svc, Generator) each keep their result in a local called `valid`. It does not hold a yes/no answer. It holds an `LVEmsGlobal.ErrorType`, which is `NoError` when nothing is wrong and a specific error code otherwise. The name reads backwards: when it is set, something is invalid. That slows review and invites mistakes. I want the local renamed to something neutral, and the summary comment that describes the shared pattern updated to match. Behaviour must stay exactly the same, including which error wins when several inputs conflict.

All five validators share one shape. They fetch the enabled-input array from `meteringController.GetInputEnabled()`, start a local at `LVEmsGlobal.ErrorType.NoError`, and run a series of checks on the controller's function type, modes and specific `ins[...]` entries. Every check that matches overwrites the local, and the local is returned at the end. The summary comment above `ValidateMeteringInputForChopper` says this outright: the last matching check in source order decides the reported error.

The trouble is only the name. A variable called `valid` that holds values like `ErrNoConnectionVdc` or `PmsmNoCommandInput` suggests a boolean or a success state. An assignment such as "valid = ThyNoVdcConnection" reads as a contradiction. Someone skimming could take a non-NoError value for a pass, or want to turn it into a bool. The local is the function's return value and nothing more, so `ret` says what it is without claiming anything about success or failure.

The structure itself suggests a different fix: return early on the first match instead of carrying a variable. I am not doing that. It would reverse the precedence. In `ValidateMeteringInputForPmsm`, with several of inputs 5 to 11 enabled, the later checks currently win, and in the chopper validator the HomeEnergy check replaces any earlier result. Returning early would make the first check win, and the user would see a different error. The doc comment warns that reordering changes the reported error, and early return has the same effect. A name like `error` or `errorType` would also work, but it sits awkwardly next to the `ErrorType` enum, so I prefer the plain `ret`.

There are no behavioural edge cases to weigh, because only an identifier changes. Every assignment and every return has to be renamed together in each method: the declarations, the assignments inside the `switch` arms, and the final returns. If one is missed, the compiler reports an undeclared name, so nothing half-renamed can slip through. The scope is local to each method, so no caller or other file is affected. I keep the checks, their order, the conditions, and the existing comments about input indices exactly as they are.

The only text outside code that names the variable is the summary comment's phrase "each match overwrites valid". It has to say `ret`, or the comment will point at a name that no longer exists. The other per-method summaries in the region do not mention the local, so they stay as they are.

For tests, the point is that nothing observable moves. Useful cases pin the last-match-wins order. For Pmsm Generic with `PmsmRI` and inputs 8 and 5 both enabled, the result should be `PmsmNoVoltagePhaseCInput`. For a HomeEnergy chopper with input 6 enabled, the result should be `ChpNoVdcBatteryConnection` even when an earlier feedback check matched. For Thyristor FcPwm with inputs 7 and 6 enabled, the result should be `ThyNoVdcConnection`. With no relevant inputs enabled, each validator should return `NoError`. These should pass identically before and after the rename.